Selecting a slot node in the template tree does not give a useful properties pane today. A slot holds no record of its own, so the pane should show just the slot's include and exclude rules. That way a user can see which archetypes the slot allows or rules out.

At the moment the property pane's selection handler has a special branch for one node kind, which shows TemplateMetaData. Every other node, slots included, goes to the general else branch. That branch probably builds its properties from the node's record object, and a slot has none, so it can fail or show the wrong thing. I'll add a branch for node.IsSlot() ahead of the general one. It fills a fresh NodeProperties with Include and Exclude, gathered with SelectMany across all of node.Slots' constraints, because a node can carry more than one slot. If there are no rules, the arrays are simply empty.

I'll wrap it in npCustomTypeDescriptor the way the rest of the pane does. I'll pass a property set from TypeDescriptor.GetProperties filtered on CategoryAttribute("Slot"), so none of NodeProperties' other fields show up. For that filter to work, NodeProperties' Include and Exclude must carry that category, which I still need to check. A test should select a slot node and assert two things: only the Slot-category properties appear, and their values are the joined include and exclude lists.